When a search turns up someone from the phone's address book, tapping that result should open the conversation with the matching chat account, the same way an in-app contact does. Today this path probably does not lead there reliably, which leaves phone contacts found by search a dead end.

Search lists people from the device's address book alongside in-app contacts. I suspect the phone-contact rows do not reliably resolve to the chat account behind them, and that is where this probably breaks. I still need to check how such a row matches its account, by email, phone number or both, before I fix that path.

The test should pin down the awkward case. The phone entry is saved as "Bobby Reed", while the account with the same email and number is named "Bob Reed". The test writes a contacts.json with that one entry into the device folder. It opens search from the menu, types "Bobby" and taps the row. It then expects the conversation whose title is "Bob Reed". That shows the phone name was only used for matching, and the conversation belongs to the real account.